When Java code concatenates strings, the generated C++ only converts plain number or character variables that stand next to a string. Other operands stay as they are. These include numeric literals, array elements, `size()` or `length` results, booleans, objects, and values appended with `+=`. In C++ they either get added to the character pointer or fail to compile. Each such operand should become its string form, as it does in Java.

Today `ConvertStringConcatenation` matches only bare identifiers that are not followed by `.`, `(` or `[`. It looks each one up in `data.VariableTypes` and converts it only when it is a number or character and a neighbour joined by `+` is a string operand. Several things fall through. A literal like `2.5`, `values[0]` and `list.size()` are never matched. `values.length` is rejected by the lookbehind on `.`. A boolean or object type is skipped by the number check. `result += x` is missed because the left context only accepts `+`.

I will widen the operand pattern to cover numeric literals, indexed names and a trailing `size()` or `length`. Type resolution moves into a helper that handles literal tokens, element types and size and length. The left context will accept `+=`. Booleans become a ternary between "true" and "false" literals, and each literal is registered through `JavaCodeParser.AddToken`, so that method has to become internal. Numbers go through `to_string` or `to_wstring`, whichever matches the string type, and reference types get `->toString()`. String operands and operands of unknown type stay untouched. A test should pin the exact C++ output for `+=` with an array element, for `size()` and `.length`, and for a double literal, a boolean and an object field.